Rotating a non-square LED matrix by 90 or 270 degrees sends pixels to the wrong place in the underlying matrix, or outside its bounds. Square matrices look correct, which hides the bug. Quarter-turn rotations should map every pixel correctly whatever the matrix's aspect ratio.

The rotation decorator maps a requested (col, row) in its rotated space onto the wrapped `_member`'s layout. The comment says `Rows` and `Columns` are already the rotated dimensions. Yet the quarter-turn cases build the mirrored index from those same properties: case 3 uses `Columns - 1 - row` and case 1 uses `Rows - 1 - col`. The result is a member column or row index, so its bound has to be the member's own width or height. After a quarter turn, the decorator's `Columns` probably equals the member's `Rows`, and the reverse. For a square matrix the two are equal, so the mistake stays hidden. For a rectangular one, every mirrored index is shifted by the difference between the dimensions, and some land out of range.

The fix is to subtract from `_member.Columns` and `_member.Rows` in those two cases. I'm keeping the rest of the mapping as it is and not swapping the formulas around. Case 2 isn't part of this change, and I still need to confirm its bounds are right for 180 degrees. A test should use a rectangular member, for example one wider than it is tall. It should rotate by 90 and by 270, write to each corner of the rotated space, and check that the right member pixel is set. It should also check that no index falls outside the member's bounds, and that square matrices behave exactly as they did before.